The email UI tests cover writing and sending a mail directly, but two other delivery paths have no coverage. The first is saving to the outbox and sending later, including timed mail that waits in the timed box for the server's timed run. The second is the mail-audit flow that applies when email checking is enabled: a user without the audit right submits mail, and a checker sends one back or approves it. Regressions in these paths would go unnoticed. Tests should drive each path end to end through the real forms and confirm where every mail ends up.

The test class already drives the email manager through Ui helpers. It opens em.EmailManage, selects folders with EmailTests.Folder, clicks form buttons and checks mail content through the operation proxy. What it lacks is tests for delivery that does not happen immediately. I want two new facts in the same class. They should reuse the existing Writer and Focus helpers and EmailTests.Mails/Wait, so I don't need a separate fixture.

Several of the new assertions ask whether a given subject is in a given account's location. A small Mail(account, location, subject) helper that returns the single matching row or null keeps those checks readable. Opening a new writer is also repeated: click btnNewEmail_ButtonClick, take the last FrmSendEmail, fill txtTo and txtSubject. A New helper covers that and asserts that no dialog appears on open.

For the outbox and timed test, the mail saved with toolSaveToSendbox has to show up in admin's Outbox and must not reach sales' Inbox yet. The manager's btnSend_Click then delivers it. Delivery is probably asynchronous, so I wait for it to arrive in sales' Inbox before asserting the Outbox is empty. For timed mail I want to cover the edge cases too. An empty subject must be refused with one dialog. A past date must be rejected with the message "时间不能小于当前时间". I drive both inside the timing dialog through Ui.Later: set cbbHour, set a past date and click btSend, then set a future date and click btSend again. After that a follow-up question appears, and I answer No. The mail should then sit in TimingSendBox. Instead of waiting for a real scheduler, I call sendTimeEmail on the server CBizEmailOp directly. Afterwards the mail should be in sales' Inbox and no longer in the timed box.

The audit test needs em.EnableEmailCheck turned on. I flip its default_value through the CBizBsFunctionConfig proxy as user-admin and clear the function-config cache. A finally block sets it back to "F", so other tests see the usual behaviour whatever the result. I also log in as admin again first, because the update probably needs that right.

Switching users is the subtle part. CPermissionUtil caches the owned permissions in the static fields m_dsOwnPermission and m_alOwnPermission. A plain Ui.Login would leave the previous user's rights in place. My As helper logs in and then resets those fields through reflection, so the switch behaves like a fresh program start. As user-sales, saving a mail must fail with "当前启用了邮件审核机制，请提交审核，系统将自动保存到发件箱！". Submitting it with btnToVerify_Click must then report "邮件成功提交审核！". I do this for two offers.

As user-admin, the Waiting folder should list both offers. Offer A is focused and sent back with btnCheckBack, and should then show state "CheckBack" in sales' OutboxCheck. Offer B is focused and approved with btnCheck. It should arrive in admin's Inbox, so I wait for that, and it should be recorded in sales' SentBox. Offer A must never reach admin's Inbox. Together these checks cover both audit outcomes and confirm the config switch actually changes how saving behaves. No production code changes; only this test file grows.